The navigation events that NavigationService reports to MemoryService have names that are vague or inconsistent. Push is used both for ordinary page pushes and for modal pushes, Pop is used for closing a page and for closing a modal, and the shell values ShellOpen and ShellClose follow a different word order from the rest. Anyone reading the memory or navigation diagnostics has to guess what each entry means. Every reported action should carry a clear verb-plus-object name, such as a page being pushed, closed or removed, a stack reset, or a shell view opened or closed, so the logs are easy to read.

Right now every navigation path in NavigationService ends with a call to MemoryService.ReportNavigation, passing a MemoryNavigationAction and a type name. Regular and modal page opens pass Push, or PushReset when isReset is true. Closing a page or a modal passes Pop. Removing a specific page passes Remove. The shell paths pass ShellOpen and ShellClose: one when a view is set as shell content, and the other when the shell is torn down, when the current view is released, or when the content is cleared. These calls always come after the real work has finished, after the push and any ResetStackToAsync, after Dispose, and after OnAppearing on the shell view below. That timing is correct and I am leaving it alone.

The problem is the vocabulary. Push and Pop are stack words, but several of these operations are not stack operations from the reader's point of view. PushReset especially misleads, because the event it marks is really the stack being reset to the new page. The shell names put the noun before the verb, while the page names are bare verbs. Someone scanning the memory report cannot easily match an entry to what actually happened in the UI.

I am renaming the enum members to follow a single verb-plus-object pattern: PushPage, ResetStack, ClosePage, RemovePage, OpenShellView and CloseShellView. I thought about adding separate members for modal push and close. But the modal methods report the same kind of thing as the page methods, and a split would change what the report says rather than only how it reads. So modals stay on PushPage and ClosePage, and the change is purely a rename. Renaming is better than adding new members next to the old ones, because the old names would keep drifting back into use.

I also need to keep the reset case right. The ternary reports ResetStack in place of PushReset and PushPage in place of Push, so a reset open still produces exactly one event. The three shell-close paths all switch to CloseShellView, and they still pass the same argument each passed before. One passes closedView, one passes current.GetTypeName(), and the one that returns Task.CompletedTask also passes closedView. Closing a modal with a null result still passes closed?.GetTypeName(). Nothing about nullability changes.

Other files have to change as well. The MemoryNavigationAction enum itself needs the new member names. After that, anything that consumes these values needs checking: probably a switch or formatter inside MemoryService, and possibly any persisted or displayed string form of the values. If the enum values are ever serialized by name or compared as strings, the rename changes that output, so I need to look at every reader. A project-wide search for the old member names should find any leftovers.

Tests should check the mapping from each navigation operation to the action it reports. Opening a page without a reset should report PushPage, and with a reset it should report ResetStack exactly once. Popping a page or a modal should report ClosePage with the closed page's type name. Removing a page should report RemovePage. Opening a shell view should report OpenShellView, and each of the three closing paths should report CloseShellView. Tests should also confirm the report still comes after the reset or dispose has happened.